The app settings property that records when the deep-link list was last refreshed is misspelled as "Lastest". Please correct the name everywhere it is used, so the code reads properly. Users upgrading must keep their saved expiry and must not trigger an unexpected rebuild of their deep links.

The settings interface exposes LastestDeepLinksUpdate. The service that builds deep links uses it in three places. It resets the value to DateTime.MinValue when a country was already initialised, which forces a rebuild. It returns early while the stored expiry is later than DateTime.Now. After every link registers successfully, it sets the value to DateTime.Now.AddDays(30). The typo is in the member name only, so the fix is a rename across the interface, the settings implementation and these three call sites. None of the logic changes.

The one trap is the Preferences key. The settings class stores the value under the string "LastestDeepLinksUpdateKey". If I corrected that string as well, existing installs would read the MinValue default. Every user would then rebuild deep links on the next launch. So I rename the C# constant to LatestDeepLinksUpdateKey but keep its string value unchanged. A test should pin down that an expiry written under the old key still reads back after the rename. Any other implementations or mocks of the interface probably need the rename too, and I still need to check for them.